Objects that the player places in the world do not survive a save and reload. A lantern post set down with the Lantern item, or a boat repaired from the wreck, is gone when the game is continued. Both should come back at the same virtual position. The repaired boat should come back as the boat alone, not with the gear that repairing it grants, so that the boat's inventory holds one item and not a duplicate. This matters because building and repairing are progress, and losing that progress on load breaks the game.

Right now the Lantern item's PlayerPlaceObject uses the bare "Lantern Post" prefab, with a Light added. The wreck's ReplacePrefab uses the bare "Repaired Boat" prefab. Neither prefab carries a Savable component, so PrefabMaster never learns that these instances exist and writes nothing for them. Neither prefab has a VirtualPositionRigidbody either, so when the world shifts they probably stay at fixed world coordinates instead of following the virtual origin. Because of that, any saved position would be wrong.

I want two small helpers in this scene builder. Placed adds Savable with the right SavablePrefabs kind, plus a VirtualPositionRigidbody with makeChildOfVPMaster set, and returns the prefab so it chains inline. Saver looks up the "Masters" object among _made, makes a PrefabSaver under it named after the kind, points it at the prefab, and registers a SavablePrefabItem in PrefabMaster.savablePrefabs. Keeping them as two helpers matters for the boat. The runtime replacement prefab goes through the repair, which grants gear. The prefab that is rebuilt on load must be a separate, plain copy, so that reloading does not grant the gear a second time. For that reason I build a second "Repaired Boat" prefab only for the saver, and I do not reuse the replacement. The lantern has no such side effect, so one prefab serves both roles. I have no dedicated kind for it yet, so it reuses SavablePrefabs.Campfire. That choice is worth revisiting.

Saver depends on "Masters" already existing in _made when the lantern and the wreck are built. I still need to check the build order. The place-object test should record the virtual positions of the post and the boat, save from the pause menu, restart and continue, then assert that the positions match and that the boat window holds exactly one item. Exact float equality on a world position is fragile, so comparing the ToString forms is steadier. A console line listing each Savable and its position will help in debugging.